The visit list's settlement status column no longer matches the settlement status enumeration in the NFZ settlements code. That enumeration now uses new names and has a different set of members. The visit UI object still switches on the old names, so the project does not build. I want the icon, the short text and the long status text for each visit to follow the current statuses. Each status should keep the Polish message that fits its meaning, so that staff keep seeing correct settlement information. The "previous version had errors" marker should also keep working.

Today this UI object exposes three things built from `_lastSettlementStatus`: an icon, a short text for the previous visit set, and a status text. The status text has two variants, with and without the previous-set suffix. Each one is a switch over `VisitSettlement.SettlementStatusses` using names like InitialState, DataPrepared, Confirmed, AcceptedCopy, the three UnconfirmedRejected variants, RejectedCopy and Removed. Any unlisted value falls to a default that throws ArgumentOutOfRangeException. The icon getter also computes `previousStageSettlementFinished`. That flag is true only when `PreviousVisitSetId` is not null and the previous status is one of the three "unconfirmed rejected" values. It swaps in the `_pe` icon variants for the first two states.

The enumeration now reads Created, SendAndWaitingForConfirm, ReadyToSend, ReadyForEdit, ReadyForEditLastSetError, ReadyForEditLastVisitError, ReadyForEditLastPositionsError, Removed and RemoveConfirmed, followed by Timeout and Rejected. Most of the old names are gone, so these switches no longer compile. The visits data manager's error filter is also moving to the three ReadyForEdit…Error values, and the UI should agree with it on what counts as an error state.

I map by meaning, and the existing Polish texts already tell me the meaning. "Nowa pozycja / Nowa wersja rozliczenia" is Created. "wysłane … zablokowane do dalszej edycji" is SendAndWaitingForConfirm. "oczekuje na wysłanie" is ReadyToSend. "zostało rozliczone" is ReadyForEdit. The three "zawiera błędy w zestawie świadczeń / świadczeniu / pozycjach rozliczeniowych" texts map onto LastSetError, LastVisitError and LastPositionsError, in that order. The one shift needs care. The plain "Pozycja usunięta" and the `notif_rejected` icon now belong to Removed. "Pozycja usunięta. Potwierdzona." belongs to RemoveConfirmed. Under the old names, Removed carried the confirmed text, so I must not keep Removed on its old branch. I rewrite the case labels and leave the return values where they are, so the user-visible wording stays exactly as it is.

I considered just deleting the stale cases and letting `default` handle them. It throws, so a visit in a perfectly normal state would crash the grid binding. I also considered collapsing the switches into a lookup table. That would be a larger refactor than the rename requires, and I would rather keep the per-status structure that mirrors the enum.

There are edge cases to keep in mind. `previousStageSettlementFinished` must still require a non-null `PreviousVisitSetId`, with the three error statuses swapped in. Otherwise the `_pe` icons appear for first versions. The Created text still depends on `_lastVisitSetVersion` being exactly 1. A null or any other version counts as a new revision. Timeout and Rejected are now enum members that the data manager's filter can return. None of these switches lists them, so they would reach the throwing default. Before relying on that filter I need to check how those two values can reach these properties. The None branch keeps its `empty` icon and "b.d." texts.

A test should construct the object for every enum member and assert the icon and both status texts. It should pin down in particular that Removed yields "Pozycja usunięta" and RemoveConfirmed yields "Pozycja usunięta. Potwierdzona.". It should check that each error status produces its specific error wording. It should also cover that the `_pe` icon appears for Created and SendAndWaitingForConfirm only when a previous set id exists and its status is one of the three error values.